The delete guard for an enumeration value checks each of the five product-version slots (HodnotaVyctova1 through HodnotaVyctova5) in its own copy-pasted block. Each block builds the same Czech error message, "Hodnotu {0} nelze smazat, je použita u verze produktu {1}". The only difference between blocks is which child collection they read. This duplication makes the check tedious to read and easy to get out of sync when the message or logic changes. Please collapse it into one check that covers all five slots. The behaviour must stay exactly the same: the same slot order, the same message, and the same exception.

Right now the guard runs five near-identical if-blocks in order: Kids_VerzeProduktu_HodnotaVyctova1, then 2, 3, 4, and 5. Each block tests Length > 0. If it is true, it formats the message with Hodnota.ToString() and the NazevDoObjednavky of the first element in that collection, then throws ExceptionMessage. After the five blocks comes a separate check on Kids_VerzeProduktuParametr, which has its own body. The five blocks differ only in the collection they read, so any future edit to the text or the condition would have to be made five times.

I'll put the five collections into an inline array, in the same 1..5 order, and loop over it with a single if that uses the same format string. A foreach over a typed VerzeProduktu[] array keeps the types explicit and needs nothing else in the file to change. I considered a small helper method taking the array. It would also remove the duplication, but the loop keeps everything in place and matches the existing comment that all slots are checked here. I'm leaving the VerzeProduktuParametr check alone, because its handling continues past this block and I haven't confirmed it uses the same wording.

Order matters. The first non-empty slot still throws first, so a value used in both slot 2 and slot 4 still reports the slot-2 version's name. Evaluating all five Kids_ properties up front when the array is built is a small change: previously slot 5 was never read if slot 1 threw. If those properties load lazily from the database, this could mean extra queries, which is probably acceptable but worth a look. Tests should pin down three things: deleting an unused value succeeds, a value used only in slot 3 or 5 throws with the correct version name, and a value used in several slots reports the lowest slot.